The field that collects the ids of charge lines removed from the current booking is called `otherstr`. That name says nothing about what it holds. Likewise, `curno` is an int used only as a yes/no marker for whether any charge row was copied. Readers have to trace the code to understand either one. Rename both so their purpose is obvious, with no change in behaviour.

Right now `otherstr` is a string field holding comma-separated charge-line ids. The delete routine fills it from a StringBuilder. The save path splits it on commas, drops empty entries, and passes the result to `trd_airaskorder_pay.Delete`. Selecting another booking in `dgvBase4` clears it. I rename it `delchargeids` and rename the local array in the save path `chargeids`. I also update the comments in both places that mention the field. The field declaration, the assignment in the delete handler, the split-and-delete in save, and the reset on row change all have to change together. Otherwise it won't compile. I'll also search the project for any other uses.

In the copy routine, `curno` only ever holds 0 or 1. It drives two things: the one-time currency warning and the final "请选择数据!" prompt. A bool named `anycopied` says that directly. The checks become `!anycopied`, and it is set to true where `curno = 1` was. A test should confirm that both behaviours stay the same. Deleted charge ids still reach `Delete`, and are cleared on a booking switch. The currency warning still appears only once, and the pick-data prompt still appears when nothing is selected.